The OpenFeint wrapper reacts when a user logs in but ignores logout. Game code needs to learn when the player logs out, for example so that leaderboard submissions and user state stay correct. Wanted: the wrapper notices logouts and passes them on, the same way it already does for logins.

Right now StartUpOpenFeint logs the id and returns early when m_started is already set. Otherwise it subscribes HandleUserLoggedIn to OpenFeint.OnUserLoggedIn and sets m_started. Nothing listens to OpenFeint.OnUserLoggedOut, so a logout never reaches the wrapper. I'll subscribe a HandleUserLoggedOut handler next to the login one, inside the same guarded block. The m_started guard then covers both handlers and neither is added twice on repeat calls. I'll update the comment to say this. Subscribing somewhere else, outside the guard, would risk duplicate handlers.

The handler itself needs writing. It probably raises a wrapper-level OnUserLoggedOut event, mirroring the login path, which the test subscribes to. A test should raise the SDK's logout for "u1" and check that the listener sees the user with a false logged-in flag. It should then check that a high-score submit goes through at once afterwards, so the submit count rises to three.